The manifest-backed media resolver cannot be created straight from a parsed SoundbanksInfo, and it does not answer per-GUID lookups that the resolver interface requires. Event references, names, flags and the short-id, duration and attenuation helpers therefore get nothing back. Resolving a GUID against the loaded manifest should work.

SoundbanksInfoMediaResolver already has an Initialize that takes a preload delegate supplying the parsed manifest, and it builds m_database from it, probably a dictionary keyed by Guid. Nothing exposes that data, though. Database returns null and IsQuerying is false, so callers such as the GetShortId, GetMaxAttenuation and GetMaxDuration extensions and the new Flags and Data properties on EventReference have no way in. I will add a constructor that takes the preload delegate and forwards it to Initialize, so the resolver is usable as soon as it is built. I will also implement the interface lookup against m_database rather than start returning the dictionary from Database, which is meant to stay null.

The lookup must return null in two cases: when m_database has not been built and when the GUID is absent. The extensions already map null to a short id of 0 or to an unset duration or radius. Tests should cover a known GUID returning its item, an unknown GUID returning null, and a resolver whose database is missing returning null rather than throwing.